The gift and constituent transaction processor controls declare the members of the plugin transaction processor contract, but they are not tied to the IPluginTransactionProcessor interface. The host cannot drive them through the contract and has to know each concrete control. The interface should carry these properties and events, and both controls should implement it.

In the gift control, TransactionDeletedChanged, TransactionProcessChanged, ControlClosing and ReloadControl are plain public events. They use the delegate types from IPluginTransactionProcessor but carry no Implements clause, even though the summary above them says they implement that contract. VB only binds interface members through explicit Implements, so the shared delegate types alone do nothing. Today the interface only has LoadForm and the delegate declarations. I am adding the seven properties (Plugin, Transaction, TransactionType, TransactionIsReadonly, IsFirstClassTransaction, MarkTransactionAsProcessed, DeleteTransaction) and the four events to it.

Then every implementer needs matching Implements clauses, or it fails to compile: the four events and the properties here, and the same properties in the constituent control. IsFirstClassTransaction in the gift control currently implements ISupportsResolveAndContinue, so it moves to the new interface, and TREventRegistrationHelper loses its ISupportsResolveAndContinue Implements clause. Any other classes that implement IPluginTransactionProcessor still need a check. A compile-level test should confirm that both controls cast to IPluginTransactionProcessor and that the events raised through the interface reach subscribers.